This desktop factory builds converter data for an axis. Frequency converters can be resolved either for the axis's currently selected converter or from a caller-supplied order number. Motor modules only have the path for the current converter. Nothing builds plain motor module data, or motor-side motor module data, for an arbitrary candidate converter id that the caller proposes. Motor module selection therefore cannot follow the frequency converter flow. Motor modules should be resolvable the same way: for a given axis and candidate converter, with an order number from the caller taking priority over the configured one.

The factory already has helpers for the frequency converter. The helper that builds FCDataForMotor takes the axis, the product id, the portfolio settings, the series id and the selected control mode, and it ignores the axis's current selection. For motor modules the only helper is GetMMDataForCurrentConverter. It takes the current order number and series id, so it is tied to whatever the axis has selected now. There is no way to build MMData or MMDataForMotor for a converter id the caller is still evaluating. I want two private helpers that take the axis, a nullable selected converter id and an optional user-selected order number.

The order number rule should mirror the frequency converter: the caller's value wins. Otherwise I fall back to the primary configuration order number of the motor module assigned to the axis. Two edge cases need null-propagation. The axis may have no motor module, and the module may have no configuration order numbers. In either case the order number passed on is simply null, and nothing throws.

The config input builder comes from the motor module builder on ConfigInputBuilderFactory, keyed by axis id and the current culture. I pass no order numbers to the builder itself. I also need the interface under Shared.Converter.Infrastructure.Factories.Interfaces. The using for the adapter interfaces also changes from the MotorModules namespace to MotorModule. That is where the new endpoint adapter interface lives, so the plural namespace probably needs checking across the solution.

The two helpers differ in where the portfolio settings come from. MMData receives the concrete settings read from the axis's portfolio settings. MMDataForMotor receives the provider from PortfolioSelectionSettingsProviderFactory, so it can re-read the settings later. I pass CombiInfo.Empty in both because this is not a combi evaluation. I considered reusing GetMMDataForCurrentConverter with extra parameters, but its meaning is "current", and overloading it would blur that.

The control mode needs care. In MotorModuleDataFactory the hard-coded ControlMode.Generic is being replaced by ControlMode.None. Here I pass the axis's GetSelectedControlMode(), matching the frequency converter helper. It is worth checking that downstream filtering treats None sensibly.

Tests should pin three things. A supplied order number must override the module's primary configuration number. A null order number must fall back to the module's number, or to null when no module is assigned. The selected converter id must be forwarded unchanged. It is also worth asserting that the motor variant uses the settings provider rather than the one-off settings snapshot.